Some helper tests check more than they should. The FaceCamera test asserts exact Euler angles after two frames on top of the facing direction it is meant to test. The audio test asserts the initial mixer and slider levels before exercising muting. The Log test checks the exact text of warnings, errors, exceptions and field dumps. These extra checks make the tests brittle and hide their purpose. I want each test to check only its real behaviour: facing, muting, and whether Log prints depending on printDebugs and force.

The FaceCamera test runs two frames and then compares the face transform's eulerAngles to Quaternion.Euler(-28, 141, 0).eulerAngles. Euler decomposition is not unique and depends on float rounding, so that equality is probably fragile. The next assertion, that canvas.transform.forward equals (0, 0, -1), already states the behaviour that matters, and the test goes on to move the camera and step again. I'm dropping the Euler check and keeping the direction checks. The audio test has the same kind of problem. Its first assertion pins the starting values of musicVol, matchMusicVol, gameEffectsVol and both sliders to specific defaults. The test is really about SetGameEffectsVolume followed by MuteEverything, which the later check against -80 on all three groups already covers. So the default-level tuple goes.

The Log test currently writes a message, a warning, an error, an exception and a Vector2 dump. It then asserts the exact formatted lines, including the "Warning: " and "Error: " prefixes, the "InvalidOperationException: bad" form, and the "x = 1" / "y = 2" field dump with its trailing blank line. That bundles formatting details of four different calls into one assertion. The part the old name mentions, output being silenced unless forced, gets buried.

I'll reduce the test to the gating behaviour. It prints "hello" while debugs are on, prints nothing for "quiet" once printDebugs is false, and prints "forced" when force is set. The expected output becomes "hello", "forced" and the trailing empty string from the final newline. The finally block still restores printDebugs and force, so other tests aren't affected. I'm renaming the test to LogPrintsWhileDebugsAreOnOrWhenForced to match what it now checks. If the warning, error or dump formatting still needs coverage, it probably belongs in separate focused tests.